The Library page no longer builds. Its code is split across several partial files, and those files disagree. Some event handlers, such as reveal, save-a-copy, export-as and rating save, are defined twice under the same name. Other names that the page relies on, such as the star-formatting helper and the rating state's conflicting value, don't match what the code actually provides. I want one working implementation behind each Library action and the page compiling again. Reveal, save copy, export, delete and the rating-conflict text should each behave one consistent way instead of depending on whichever copy wins.

This file holds part of `LibraryPage`. It defines `OnReveal`, `OnSaveCopy`, `OnExportAs` and `SaveRatingAsync` itself. The other partial files are converging on those same names: `OpenFolder` becomes `OnReveal`, `SaveCopy` becomes `OnSaveCopy`, `Export_Click` becomes `OnExportAs`, and `RateAsync` becomes `SaveRatingAsync`. Once that happens, the class has two members with identical signatures, and the compiler rejects it. That duplication is the core of the breakage, and the fix here is to let exactly one definition survive per name.

I am keeping the versions in the other files and deleting the ones here, because those versions are more complete. The other `OnSaveCopy` captures the selection once and drives a `FileSavePicker` that offers only the clip's own extension. It also re-enables the button based on whether the selected file exists. The copy here only checked `Status == "ready"` and always re-enabled. The other `OnExportAs` refuses to run while the page is `Working`. The local one went through `PickReviewOutputAsync` and then `ExportCurrentAsync(destination)`. The other `SaveRatingAsync` carries the same owner check and error path, with the message "Couldn't save the rating: ". So deleting the local copies loses nothing that the survivors lack, apart from one thing. The local reveal threw "Select a clip first." when nothing was selected, and the surviving `OnReveal` still needs a look to confirm it handles a null selection sensibly.

The rating display uses `Stars(...)`, and another partial file is renaming its helper from `RatingText` to `Stars`, so those calls should resolve once it lands. The conflict message and the "Use …" button currently read `state.AccountStars`. That value is the rating stored on the other device, and I am switching both to `state.ConflictStars`. I still need to confirm that the rating state type really exposes that name. If it doesn't, the build stays broken at a different line. The "local" branch and `KeepLocalRatingButton` keep using `state.Stars`, which is correct.

`ExportCurrentAsync` already took a nullable destination. The only caller here that passed one explicitly was the local `OnExportAs`, which is going away. I am giving the parameter a default of null so that callers elsewhere in the class can invoke it without an argument. That is probably how the remaining export paths call it, and I'll check that no one still relies on a positional argument.

With those handlers gone, several usings become dead here: `EvriTor.App.Services`, `EvriTor.Core.Capture`, `EvriTor.Core.Library` and `EvriTor.Telemetry`. I'm dropping them. If any remaining code in this file still needs one, the build will say so immediately. I'm leaving `EvriTor.Core.Telemetry` and `EvriTor.Core.Clips` in place.

Beyond the build, a test should check each Library action end to end. Reveal, save copy, export-as, open exports and delete should each run exactly one handler and respect the `Working` guard where the survivor has one. A clip in rating "conflict" status should show the other device's stars in both the message and the "Use" button, and the local stars in "Keep". Saving a rating while signed out should do nothing, and saving one while the selection changes should update the list item rather than the detail pane. I would also confirm that the page's markup, probably XAML, wires buttons to the surviving names and to no removed one.